Two small glitches show up in play. After a merge, the tile that received the merge can stay lifted as if it were still selected, when it should settle back into its cell. And when a second new-maximum word art appears soon after a first, it vanishes early instead of staying up for its full display time. Both should behave correctly, and tests should cover them.

In NumBtn.AddNum the code assigns state = 0 and then calls UpdateState(state). The tile that receives the merge still ends up raised, so the 0 probably never takes effect through the field as the code expects. I'll pass 0 to UpdateState directly and drop the field assignment, so the selected tile drops back to its cell. The test checks that after "tap 2 2" the tile at (2,2) sits with a local y below 15. That is loose enough to allow for tweening while still catching a tile left lifted.

WordArtAction.ShowWordArt calls Invoke("HideWordArt", wordArtAllTime) every time it runs. If it is called twice in quick succession, the first scheduled hide fires partway through the second display. The simplest fix is to call CancelInvoke("HideWordArt") before scheduling again. Tracking a counter or a token would also work, but it adds state for no gain. The test calls ShowWordArt, waits 0.5, calls it again, waits another 0.5, and asserts that the WordArt object still exists. That pins the behaviour, since the first hide would have fired by then.